The game's main controller and the ball script have a lot of redundant code. Boolean conditions are wrapped in "? true : false". Instantiate results are cast to GameObject even though the prefab references already give that type. The combo sound is chosen by casting an enum to int and back. This clutter makes the scene and button logic harder to read and to review. I want these spots written in plain, idiomatic C#. Gameplay must stay exactly the same: the same buttons active in the same scenes, the same objects spawned and the same sounds played.

Each frame, the corner-button block in Game passes each button a flag saying whether it is active. The Moai button is active on the title. Menu and help are active in GAME or STILL. Quit is active on the title except on iPhone and in the macOS editor. Every flag is already a bool, but each one is wrapped in a conditional that returns true or false. The title setup does the same with CheckHinted() for buttonTitleSetting.interactable. In Ball, the head roll compares a random float in 0 to 100 against rateHead and wraps that comparison the same way. None of these wrappers change the value, so I can drop them.

The quit flag needs one careful look. The old text is a chain of && followed by "? true : false" with no parentheses. The conditional operator binds more loosely than &&, so the whole conjunction was the condition. Removing the wrapper therefore leaves the same three-way test: scene is TITLE, the platform is not IPhonePlayer, and the platform is not OSXEditor. The parenthesised GAME-or-STILL flags are just as simple. Once the wrapper goes, the parentheses there are only for grouping.

The Instantiate calls are the second kind of clutter. Every spawn site casts the result to GameObject, whether it is called as Instantiate or GameObject.Instantiate. The affected sites are the ball generator, the touch particle, the four result-screen particles, the combo popups, and the sword and shuriken damage effects. Unity's generic Instantiate returns the type of its argument. If PfBall, PfPrtTouch, PfPrtResultDisp, PfPrtNewRecord, PfPopCombo, PfPopComboPraise, PfPrtBySword and PfPrtByShuriken are declared as GameObject, the casts add nothing and can go. I still need to check those declarations. Any field typed as plain Object would make the uncast assignment fail to compile, and I would fix the field's type rather than keep the cast. The popup sites also lose their extra parentheses, because GetComponent<Popup>() can chain directly on the call.

The combo sound currently converts SE.COMBO to int, adds numCombo, and converts back to SE. C# defines adding an enum and an integer and returns the enum type. So SE.COMBO + numCombo gives the same member, as long as numCombo is an int, which I should confirm. The guard numCombo >= 0 stays in place. Any range concern about how many combo sounds follow SE.COMBO is the same as before; this rewrite neither adds one nor removes one.

I am not taking the bigger step of changing the button API, or of caching the scene checks in named locals. The goal is a readability pass with no risk. Rewriting the expressions in place keeps each call site recognisable, and keeps the order in which buttons are polled exactly as it was. That order matters because the first button to report a press acts and ends the frame.

No new tests are needed to prove the logic, but a few checks should hold. The project must compile. On the title, the Moai and quit buttons must respond, with quit absent on iPhone and in the macOS editor. Menu and help must respond in GAME and STILL. The hint reset button must stay disabled until at least one hint has been seen. Balls must spawn with the same prefab per type. The result-screen particles must appear at their panels. Each combo tier must play the same sound as before.